The logout/restart flag in CommonVariables is a bool but is named msLogOut. The "s" prefix suggests a string under the naming convention used elsewhere (msSettingJSONPath, mbStopConnect). Readers of the close-confirmation and restart code can misread what it holds. Please rename it so the name matches its boolean type, with no change to how logout, restart or close confirmation behave.

CommonVariables declares `public static bool msLogOut = false`. Before Application.Restart and Environment.Exit, the reboot, forced-reboot, settings-reset and logout paths set it to true. MasterForm_FormClosing reads it to skip the "Are you sure you want to close MelnoNo?" prompt. The flag works as intended. The problem is only the name: the codebase uses "ms" for strings such as msSettingJSONPath and "mb" for bools such as mbStopConnect, so msLogOut is misleading. I'll rename it to mbLogOut to follow that convention. I'm not adding a new property or wrapper, because that would be more churn for a purely cosmetic fix.

The field is public static, so every reference has to change together or the build breaks. That means the four assignments in this file, the three in the other SignalR-handling file, the FormClosing check, and the test fixture's Dispose. I'll check for reflection or string-based lookups of the old name, although I probably won't find any. Behaviour stays the same, including the existing ordering quirks around StopAsync and Environment.Exit, which the comments already note. The tests only need to compile and keep setting the flag in Dispose so that teardown does not trigger the close prompt.